Drop the redundant casts in the terminal UI views. Several places cast the injected app state to IHasValue of the binding, or cast values to types they already have, before using them. These casts add noise, and the doc comments warn about a cast failure that no longer applies. Behaviour must stay the same.

TerminalAppView.State casts appstate to IHasValue<TerminalUpdater.Binding> before reading Value, and its doc comment warns that the cast throws if the injected state does not implement that interface. Since appstate already exposes Value as the binding, the cast probably does nothing and the warning is misleading. The same holds in AboutPageUI, where the receiver passed to EventCallback.Factory.Create<MouseEventArgs> is cast to object, and that overload already accepts the component. The other UI files have the same kind of thing: a HardwareIdentifier cast on State.Selected, a Changeable cast before NotifyChanged, an Action cast on resetDevice, and string casts on interpolated strings in AppStateWatcher.

I plan to remove each cast instead of adding a helper, because the declared types already line up. For each one I still need to confirm that overload resolution lands on the same member, especially for the EventCallback method group. I will also rewrite the doc comments to describe reading Value on each access. A test should check that State reflects the current binding and that the click handlers still fire and trigger a re-render.